The item-type box in the common selector is empty until something else fills it. A user who clicks into it to pick a type sees no choices, such as "Package". Entering the box should populate the list of item types, the same way a user's first click would.

Right now the setup code for theItemTypeCombo in CommonSelector sets its caption tag and tooltip. It wires the update-record handler through the oddly named ABBAABBB3223 event and hooks select-in-browser. Nothing reacts to the user entering the box, so the item-type list only fills by some other route. The existing test relies on a LoaderTop call to get "Package" into the items. I want the control to fill itself on Enter. I'll subscribe a theItemTypeComboBox_Enter handler next to the existing UpdateRecord wiring, so all the combo's events stay in one place.

The handler still has to be written. It probably should not reload or clear the list if it is already filled, because then every re-entry would reset the user's choice. The browser test should drop the LoaderTop call and focus theItemTypeCombo directly, which raises Enter. It should then assert that "Package" appears in the inner ComboBox items.